Signal accessors in the NetworkDB.Frames wrappers cast their frame field to Vector.CANoe.Runtime.Internal.CANFrame before every physical or raw get or set. That ties the public wrappers to an internal runtime type. Signal access should work through the frame's own declared type.

Right now the physical and raw signal properties in these frame wrappers reach into mFrame by casting it to Vector.CANoe.Runtime.Internal.CANFrame. They then call GetPhysicalSignalValue, SetPhysicalSignalValue, GetRawSignalValue (with its out uint result) or SetRawSignalValue with the signal definition. The cast is repeated in every getter and setter. It binds the code to an Internal namespace type, and it would throw at runtime if mFrame ever held something else. I am dropping the cast and calling those methods straight on mFrame. That is cleaner than keeping the cast, and it does not need a helper property that hides it.

This only compiles if the declared type of mFrame already exposes all four methods with the same signatures. I still need to check where mFrame is declared and whether its type has them. The same pattern sits in several nested signal classes across these files, so every copy has to change together. A test should get and set both physical and raw values on a signal and check that they round-trip unchanged.